The UDP socket class passes bare numbers (1 for connected, 0 for closed) to ChangeState and compares State against 1 when returning the local endpoint. Magic numbers obscure what each state means and invite mismatches. This should read clearly, with unchanged behaviour.

Right now the UDP socket calls ChangeState(1) after it starts BeginReceive. It calls ChangeState(0) after it nulls udpClient_ on close. GetLocalEndPoint only reports udpClient_.Client.LocalEndPoint when State == 1. Nothing in those lines says what 1 and 0 stand for. A reader has to guess, and a state code added later could easily collide. The same cleanup is happening elsewhere: Command now uses BYTESIZE_COMMAND_SIZE in place of the literal 2 offset, and misspellings like UpdateAckBiffield and ReqeustSend are being fixed. So I'll use named state constants here, STATE_CONNECTED and STATE_CLOSE.

The values have to stay exactly 1 and 0, or behaviour changes. These constants probably belong on the socket base class next to ChangeState and State, so the TCP socket can share them. I still need to check that they exist there with those values. I also need to check other callers that compare State against raw numbers and convert them too. A test should confirm that GetLocalEndPoint returns the endpoint after connect and falls back to its other branch after close, just as before.